Every access to a singleton manager goes through the generic wrapper, as in AManager<GlobalControl>.Instance or AManager<CSVImporter>.Instance. That is verbose and makes the Game1 container logic, the Game3 UI, the main menu and other scripts hard to read. Managers should be reachable directly as GlobalControl.Instance, CSVImporter.Instance and so on. Behaviour must stay exactly the same.

In this Game1 container loader, LoadContainers first clamps GlobalControl's Game1.ContainerLimit down to ItemPositions.Count and logs an error when the limit is larger. It then works out itemsLeft as ContainerLimit minus ContainersPlaced. The item-picking loop takes random indices below CSVImporter's ItemList.Count. It keeps redrawing while the index is already in itemIds and itemIds.Count is still below that count. Each of these reads goes through AManager<T>.Instance, so single expressions become long chains. The fix is to have each manager expose its own static Instance, probably through a self-typed base class the managers inherit from. That likely has to be checked where GlobalControl, CSVImporter, GameManager, ChatManager, TextManager, AnalyticsManager and UIManager are declared. Adding a local alias in each file would shorten things too, but it would leave the wrapper spread across the project.

This is a purely mechanical rewrite. The clamp comparison, the itemsLeft bounds check (greater than zero and at most ItemPositions.Count) and the duplicate-avoidance condition all stay as they are. The only risk is that the new Instance might resolve differently from the old accessor, for example on lazy creation or on scene reload. That needs a look before I replace every call site. The same substitution applies across the Game3 UI, the Game1 game manager and MainMenu. A test should confirm that the containers still clamp, that the item ids come out distinct, and that the points and game-over flow are unchanged.